When Bluetooth is off, the app asks the user to turn it on and then reports whether it is on. That report should follow the user's answer to the system prompt. It should be false when they deny it and true when they allow it. Once Bluetooth is already on, it should simply be true. Right now this path has no test coverage, and the result may be reported before the user has answered. If so, later steps that depend on Bluetooth would start when it is still off. I want this behaviour pinned down by a start-up test that drives both answers.

The Bluetooth check lives behind `IPermissionHelper` and is reached through `DependencyService`. It appears to be a two-step flow. The app first shows its own notice, answered with `AppResources.OK`. Then Android shows its system prompt, answered with "Deny" or "Allow". The only thing that matters to callers is the boolean that `CheckBluetoothEnabledAsync` returns. I suspect that value may resolve as soon as the enable request is made, not after the user answers, but I still need to confirm that in the helper. Either way, the start-up tests should run the real prompts and check the awaited result against the user's answer and against `BluetoothAdapter.DefaultAdapter.IsEnabled`.

I plan to add the test next to the existing start-up tests in this class. It waits for `SessionRegistrationPage` so the app is fully up, then turns the adapter off directly. It starts the check without awaiting it, answers OK and then "Deny", and asserts that the result is false and the adapter is still disabled. It then repeats with "Allow" and expects true. A third call, with no answers given, must return true. That covers the already-on case, which should not raise any dialog. The adapter is turned back on in a `finally` block so that a failing assertion does not leave Bluetooth off for the tests that run after it.

This test needs `Android.Bluetooth` for the adapter. It also needs `Zalrevel.NeoBeat.Forms.Util`, which is probably where `IPermissionHelper` lives, so I need to check that. I'm also adding `Liveborn.Localization` as a using, which lets the existing `Localization.AppResources.Yes` in the earlier test become plain `AppResources.Yes`. One edge case to watch: `Disable()` and `Enable()` are asynchronous on Android. The check may see the adapter in a transitional state, and if it does, the test will need a wait.